The customer balance report is broken. Running it fails because the statement it builds for the currency name is malformed. Even when rows come back, the balance column is empty. Turning on the item category filters makes the query fail again. The group code and other columns are filled from the wrong reader field, so group codes show up blank or untranslated. I want the report to run with or without those filters, show each customer's summed local balance next to the currency and exchange rate, and show translated group codes while searching still works on the raw codes.

When the report fills a grid row, each mapping `s` pairs a reader field (`Value1`) with a grid column key (`Value2`). The display value, though, is read from `Rd` using `Value2`, and the group-code check lowercases `Value2` but compares it against `FieldsKeys.GroupCode` as it stands. Whenever a column key differs from its source field, or the key constant is not already lowercase, the wrong field is read or the translation is skipped. `AuxValue` already reads `Rd[s.Value1]`, and the search loop depends on that. So the fix is to use `Value1` for both the group-code test and the displayed read, lowercasing both sides of the comparison, and keep writing to the cell addressed by `Value2`.

The statement builder has two faults. First, the `CurrencyName` subselect repeats the tail of the exchange-rate subquery. It appends `' AND VExRate.RateDate <= '` and the date inside a bare `SELECT` literal, so the SQL is invalid. It only needs to quote the currency value before the closing `') As CurrencyName`. Second, no balance is selected at all. I'll add `SUM(OCRD.BalanceLoc)` aliased to `FieldsKeys.Balance`. An aggregate next to `GetSelectedCols(0)` needs a matching GROUP BY on those columns. I still need to confirm the later part of the builder emits one, and that the grid binds a column under that key.

The item-category conditions in `WhrString1` are wrapped in `" WHERE "`. The fix treats them as extra conditions on a query that already has a WHERE clause. I'll join them with `" AND ("` and close the parenthesis, so the OR/AND inside stays grouped against the existing conditions. I need to check where `WhrString1` is spliced in and confirm a WHERE always comes before it. Tests should cover running the report with no filters, with each category filter, and with a group-code column. They should check the translated display value against the raw `AuxValue`, and check that the balance totals match a manual sum per customer.